The offscreen render texture cache for the dive graph leaks GPU memory. When the cache is full and evicts its oldest entry, or when it is cleared, the textures are only dropped from the dictionary and never freed. Evicted and cleared textures should actually be released and destroyed so that memory stays bounded.

Right now, when the cache is full, it picks the entry with the oldest LastAccessedTime (a null item counts as 0 ticks), removes that key from _cachedRenderTextures and does nothing else. The comment says outright that the texture is not released. Clear() likewise just empties the dictionary. A RenderTexture is a native Unity object, so dropping the managed reference does not free its GPU allocation. Every eviction and every clear leaks a texture. I'll add a small static helper that skips null, calls Release() on the texture and then Object.Destroy on it. Eviction will call it after removing the key, and Clear() will call it for every value before clearing.

Items can be null, and so can their RenderTexture, so I use null-conditional access and the helper checks for null. Unity's overloaded == also catches textures that were already destroyed. One risk: a caller may still hold an evicted texture, for example as a camera target. That usage probably needs a look. A test should confirm that an evicted texture and all textures after Clear() report destroyed.